The generated combat scene builds two comic panels, one for the attacker and one for the defender, but neither has the prefab for the shaded overlay that a comic panel places behind its defenders. ComicPanel.SetGradientPosition expects that prefab to be set. In the built scene the field is left empty, so the shading is missing, or the code fails when it tries to use it. The scene builder should supply this overlay to both panels so the generated scene matches what the panels need at runtime.

Right now the scene-building code creates an ObjectPool root, a text popup prefab and a comic panel text prefab. It then calls BuildComicPanel for "AttackerComicPanel" and "DefenderComicPanel" on the ComicSceneDirector. BuildComicPanel sets the background and unit camera prefabs, the result text prefab and a UnitAnimations instance, but it never sets gradientOverlayPrefab. The panel's defender shading therefore has nothing to work with. Whether an empty prefab gives a null reference or simply no shading depends on ComicPanel.SetGradientPosition, which I still need to check. Either way, the generated scene is incomplete.

My fix is to make a single "GradientOverlay" prefab through AssetFiles.NewPrefab, next to the comic text prefab. I give it only a SpriteRenderer, since that is the least a shading sprite needs. I then pass it into BuildComicPanel as a new parameter, the same way resultText is already passed. The code offers another route: build the prefab inside BuildComicPanel, as it does for the camera prefabs. That would create two assets with the same name, once per panel. Making it once and sharing it avoids that duplicate and follows how comicText is handled. Both panels then use the same overlay asset.

The only other call sites of BuildComicPanel should be the two director assignments, and both need the extra argument. I should confirm no other builder calls it. The prefab does not need to go into the ObjectPool's poolInfo unless ComicPanel fetches it through the pool, so I should check how SetGradientPosition creates its instance. A test should build the scene and assert that both director.attackerPanel and director.defenderPanel have a non-null gradientOverlayPrefab carrying a SpriteRenderer, ideally the same asset on both.